The UI test helpers need two fixes. A test that fails while a modal dialog is open leaves that dialog running, and the next test gets stuck in its modal loop. Tests also need to wait for one particular form of a type, not just whichever one opens first.

Today Dialog<T> waits for the first open form of type T and returns it. When several forms of one type can be open, that may not be the one the test means. I am adding an optional predicate, which defaults to null and means "any", so existing calls keep working. A test can then pick a form by a caption or some state. The assertion message still names only the type.

Dispose currently closes Main only. If an assertion throws while a modal dialog is up, the dialog's modal loop stays alive on the UI thread and blocks whatever Ui.Run the next test posts. So before closing Main, inside the same Ui.Run, I close every Application.OpenForms entry whose Modal is true. I snapshot the list with ToList first, because closing a form changes OpenForms during the loop. A test should leave a modal dialog open, dispose the app, and check that a new app can then be driven.